The fill-applying code in the SmartDiagram binding items calls the Office fill format object through member names that are unclear and are not part of the Office interop API. These are the calls that set a solid fill, a one-colour gradient, the gradient angle and the gradient stops. Binding items should apply solid and split (hard-edged gradient) fills correctly through the real interop members, so diagrams render the intended colours.

Right now the fill code gets the fill format object `o`, applies `primaryColor` or `secondaryColor` to its colour properties, and then calls members with unclear names. For the solid case these are `rQFx4wZXJUyHP0QBb9()`. For the split case they are `KeSyMUgqW11x(...)` with a vertical gradient style, a property `GfmPIU6zCJ` set from the angle, and `GradientStops.i0YhKTnFXot(...)`. None of these match the Office `FillFormat` or `GradientStops` members. So the calls either fail to resolve against the interop assembly or fail at runtime through COM. The intent is clear from the arguments and the comment about the hard edge. They stand for `Solid()`, `OneColorGradient(style, variant, degree)`, `GradientAngle` and `GradientStops.Insert(color, position)`.

The fix is to rename each call to its real interop member, keeping the arguments, order and `Marshal.ReleaseComObject` as they are. Both stops still go in at `subFillValue` and `subFillValue + 0.001`, so the sharp colour boundary is kept. One thing I can't settle from this code is whether the `0` passed to `Insert` as the RGB is what we want before `ApplyTo` recolours stop 1. I'm leaving that alone. A test should check that a solid binding yields a solid fill, and that a split binding yields a gradient at the given angle with stops at the sub-fill value.